The RAIS 2008 form still declares a set of private grp/gpr string fields at class level (economic activity, owner count, PAT participation, meal and transport percentages, union contribution values and more) that appear to be left over and unused. They clutter the class and trigger unused-field warnings. I want them gone without changing any RAIS output.

Right now f76Rais2008 holds fifteen private string fields, from grpAtivEcon to gprValorSindPatrContrConfed. The mixed grp/gpr prefix is unclear but changes nothing. The class is partial, so any of its other files could still touch these names. The loader's summary says it loads parameters 20 to 68 into the "grp/gpr" values. Before deleting anything, I need to check whether that routine still assigns these exact fields, or whether the comment is simply stale and it uses locals now. If a single reference remains anywhere in the class, deleting the declarations breaks the build. Repurposing the fields is not the aim.

This belongs to a wider sweep of dead fields in the other RAIS and DIRF form classes, so I keep this file consistent with that work and leave its behaviour alone. The check is a clean build of every part of the class. After that, the generated RAIS file for a sample company should match byte for byte what it produced before, covering the header and union records that these names refer to.